The certificates page shows its empty-state view and never switches to the list when certificates arrive, because they load after the page is built. The page should show the list once certificates are present. The notifications page has the same problem.

Today the CertificatesPage constructor sets the BindingContext to the view model, and ListView_BindingContextChanged chooses between the empty state and the list from the count in CertificatesList. It only runs when the binding context changes, so it reads the count once, while the collection is still empty. The certificates fill in later, and nothing triggers the handler again, so the empty state stays up. The fix is to subscribe the same handler to CertificatesList.CollectionChanged in the constructor. Its (object, EventArgs) signature probably accepts the event through delegate variance, so I don't need a second handler. It will then rerun on every add, remove or reset. I could hook PropertyChanged, as I plan for NotificationsPage, but that would only work if the collection were replaced instead of filled in place. The doc comment needs updating to match.

There are edge cases. If the view model replaces CertificatesList with a new instance, the subscription stays on the old one. That still needs a look. The page never unsubscribes, but the view model probably lives as long as the page. CollectionChanged may also fire off the UI thread, depending on how the load runs, which is worth checking. A test should build the page with an empty list and confirm the empty state shows. It should then add an item and confirm the list shows, then clear the list and confirm the empty state returns.